Two eMMC drivers, EmmcAlgo510TorsafenSanDisk and EmmcAlgoTorsafenMicron, mishandle a verify-only job. When a user runs "verify" against a card, the driver writes the region data before it verifies. The check then passes trivially, and the card's contents are overwritten. A verify-only job must leave the card untouched and must report a mismatch when the card differs from the image. Separately, a load from master ("lfm") does not take over the device's settings, such as the ECSD 167 write-reliability setting. It should report and capture them.

The write-mode queue builders in both drivers enqueue the write operation and then the verify operation on the same enabled regions whenever any regions are enabled. In one driver these are DriverOperationType.Write and Verify, and in the other they are ProgRegions and VerifyRegions. Nothing checks whether the job is verify only, so a "verify" job programs the user data area first. The job enum already says which kind of job this is: bit 0 set means verify only. The fix is to test that bit (procProgVerifyBitMask in one driver, jobEnum in the other) and enqueue the write only when it is clear. Verify still goes on the queue in both cases. I am keeping the existing queue rather than building a separate verify-only path, because only one step differs. The no-regions case stays as it is, with just the setup and closing steps.

In the read path, which is what lfm uses, only the enabled ID-check pre-region operation is queued. No Set #2 operation runs, so settings like EmmcEcsd167WriteRelSetting are never read back from the device. I will queue every operation in PreRegionOperationsSet2 after the ID check. I am deliberately not filtering on Enabled, because a load from master has to discover the device's settings rather than apply configured ones. Whether each Set #2 operation behaves correctly in read mode still needs a look.

The tests should cover both drivers. For verify, program an image, then verify against a different image. The test pins down four things: the exit code is 1, the logged "Queue: " line contains no Write, the error 17 mismatch at page 0 byte 0 is reported, and a later verify against the original image still passes. That last check proves nothing was written. For lfm, program with write reliability 0x05 enabled, then run lfm and expect "LFM: EmmcEcsd167WriteRelSetting Enabled: WriteReliability=5".